The roof calculation has nothing to work on yet: the per-face calculation objects are never filled from the drawn roof. Each roof face, dormer faces included, needs a working copy laid flat in the XY plane with its edge order kept, together with its own deduction areas, its pitch, its corner types and its position in a roof row. For a row-house section, the roof outside the section has to be subtracted. Dormer faces need the pitch of the main roof face they sit on. Each face also needs its dimensioning base edges. The standard roof types of the edges are then determined from these objects.

BerechnungsObjectArray is the list the rest of the calculation iterates over, and nothing populates it from m_PolygonSet. The pieces needed to build it already exist. DrehePolygonInXYEbene lays a polygon flat, returns a T_DrehePolygon_Result and reports the pitch through an out parameter. CDachReihen has PrepareHaeuserInReihe for rows of identical roofs and BuildAbzugsflaechen for the strips beside a row-house section. The polygon set can list the deduction areas of a face. PreinitNormdachtyp classifies the edges once the objects exist. What is missing is one routine that ties these together, and it has to clear and rebuild the list on every call.

I collect the faces that count as roof faces through CEigenschaftenNamen.IstDachflaeche, plus those marked as dormer faces. For a row of two or more roofs, PrepareHaeuserInReihe fills TempPolygonSet_HaeuserInReihe and two parallel lists: the face count in the row and the relative index. I only trust these lists if all of them have exactly as many entries as there are faces. Otherwise every face gets a count of 1 and index 0. That protects me from an index mismatch when the preparation does not replace the faces.

For each face I copy the polygon into the object's own PolygonSet and copy its deduction areas. The important choice is the rotation. I do not rotate the deductions and the row-house strips separately. I pass their vertices as extra vertices to the same DrehePolygonInXYEbene call, so everything moves with one transform and stays aligned with the face. If the call does not return OK, I treat the face as level and take the pitch from pOriginal.GetNeigung(). The strips go into ZusaetzlicheExterneGPCAbzugsflaechen as Clipper polygons without holes. The row-house strips need the extent of the whole set, so I read it once before the loop. A face without a name is named after its position.

Dormer pitches can only be resolved after every object has its own pitch, so that runs in a second pass. The main face is the non-dormer face whose plane holds the most dormer corners and whose outline contains them. The plane test uses a distance under 0.01. I chose this over picking the nearest face, because a dormer touches its main face along shared corners, and counting those corners is robust when neighbouring faces meet at a ridge. The CPlane built from a polygon has a unit normal, so GetAbstand is a true distance and the fixed tolerance makes sense. If no face scores a hit, the dormer keeps its own pitch.

The dimensioning base takes all edges of the set, deductions included, as edges to dimension. The base edges are the eaves edges of the face, or every outline edge if the face has no eaves. Their corners are added without duplicates. For the side, I offset each base edge by 0.1 to its left. If the face contains the offset edge, the face lies left (1), otherwise right (-1). This is cheaper than deriving orientation from the ring, but it assumes faces wider than 0.1, and very thin slivers may get the wrong side. Corner types are set with SetInnenAussenEckPolygon on the face and on the deductions before this, and the windsuction colouring base is initialised per face.

Tests should check several things. The flattened copy keeps the edge order and lies at z = 0 with the expected pitch. A level face yields its own pitch. A dormer on a pitched main face reports the main face's pitch, and an isolated one reports its own. A row-house section produces strip deductions on both sides. Base edges fall back to the whole outline when there are no eaves. RichtungBemassung is 1 for a counter-clockwise face. The callers of this build step still need a look to make sure it runs before anything reads the list.